When a list reloads, for example after sorting by a column, the selection is cleared. The "Διαγραφή Επιλεγμένων" action and the other actions on selected rows still stay enabled, though, as if rows were still selected. These actions should turn off whenever the list reloads and the selection empties, so nobody acts on rows that are no longer selected.

At the start of each load, EgListViewer resets SelectedItems to a new empty list and does nothing else. The parent and the menu built from the selection never hear about it. The menu items on the selection dropdown are probably computed in GetMenuItems from the current selection, so they keep the enabled state from before the reload. The fix is to do what a normal selection change would do right after the reset: invoke SelectedItemsChanged with the empty list, then rebuild the menu with GetMenuItems. I still need to check that GetMenuItems does not depend on data loaded later in the same method.

While I'm here, the two menu click wrappers call their delegate and throw away the Task it returns. Awaiting it, and falling back to Task.CompletedTask when no handler is set, makes sure handler exceptions and their ordering are respected. A test should pick a row, confirm the delete item is enabled, sort by the Επωνυμία column, and assert the item is disabled again.